The labor cost category dialog no longer compiles. Some `LaborCostCategoryService` methods (`GetLaborWorkTypes`, `GetLaborCostCategories`, `GetSortedCalculationCategoryConditionAttributes`) now return a type that is not a non-generic `IList`, and the dialog passes their results straight into `ListCollectionView`. The dialog should build and behave exactly as before: same items, same order, same editing through its views.

The dialog builds several `ListCollectionView`s directly from service calls. Three of those calls apparently had their declared return type narrowed in the service, probably to a generic or read-only interface, and the `ListCollectionView` constructor only accepts `System.Collections.IList`. The other sources, `CreateClonedConstants`, `GetSortedComponentDetails` and `LaborCostCalculations`, seem unaffected and can stay as they are. The objects still coming back at runtime are most likely concrete lists that implement `IList`. I am choosing an explicit cast over copying into a new `List<T>`. A copy would break any shared-instance behaviour the dialog relies on, such as adds and removes through the view reaching the service's collection. It would also hide change notifications if the underlying collection is observable.

The risk is that a cast fails at runtime with an `InvalidCastException` if any of these methods ever returns a lazy sequence or an array wrapper that does not implement `IList`. I still need to check each service implementation to confirm that a concrete `IList` is what comes back. A test should open the dialog and assert that the work-type, category and condition-attribute views are populated and editable.